Several things go wrong in the embedded smart-home web view. When the server presents a certificate that is neither trusted nor pinned, the app asks "Möchten Sie trotzdem fortfahren?", and answering "Ja" loads the page anyway. The page should not load, and the user should be told why. Auto-login breaks when no password is stored. PDF links reach the document viewer with an unencoded address. Pressing Back before the first page has finished loading should not stop that page from appearing. These paths need to work and be covered by tests.

Today the SSL error handler builds a message and opens an Acr confirm dialog with "Ja" and "Nein". The handler proceeds or cancels when the user answers, or cancels if opening the dialog throws, and an exception from the answer is caught and dropped. I want the handler to cancel right away and only show an alert, "Die Seite wird nicht geladen.", with an "OK" button. I am not keeping the confirm and just changing its default, because then a single tap would still load the page. Because the cancel now happens synchronously, the test can check `unknown.Cancelled && !unknown.Proceeded` before `AppHost.Idle()`. After that it reads the alert text and answers "OK". The pinned certificate must still proceed.

Auto-login escapes the password with `password.Replace(...)`, which throws when no password is stored. The username already uses `?.`, so I use the same form for the password. The injected script then sets `value= ''`. The test starts the app with `CloudMatic.Password = null`, navigates to `#pageLogin`, and checks that the second evaluated script contains that empty value and that `Device.Errors` stays empty. While I am in this code, a few other things need fixing. An HTTP auth request that has no matching local credentials should go to the base handler instead of being dropped. A page-load exception should show an alert instead of being swallowed. A manual logout that lands on the login page should reset `manualLogout`, so that the next visit logs in again.

For PDFs, the test should expect the viewer `url=` parameter to be percent-encoded. The last case is Back pressed right after the activity starts: the test presses Back and then waits until the web view reaches `CloudUrl`. That covers the window where the activity is still starting and the first page has probably not loaded yet.